The installer host's wizard code no longer fits the shared libraries it depends on. The common namespace and the product-description members it reads have been renamed. The install-path property on the instruction processor has a new name too. On top of that, this form's pages and fields have unreadable names, so nobody can tell the completion page from the storage page. I want this part of the host building against the current libraries, with readable names throughout. The wizard flow, page titles and product-status decisions must behave exactly as they do today.

Today this code does two jobs. The first sets the wizard page captions: demo wording when AppSettings.Instance.Demo is set, normal wording otherwise. It then selects the first page. The second loops over product instructions. It reads each ProductDescription, sets the user-area localization only if none is set yet, and logs what it found. It then asks for the registration state and sets a status of Changed, Unchanged, Ready or Broken. Finally it adds the dependencies to a shared list and remembers the instruction. Everything goes through fields named c4tuLx8Sns, jIbuMbBXaI, QREuaHSmEm, rg0ur7Nh7d, ypiu4uaB0H, k6JuSyiQim and JbkugG8sli. Those names are unclear. Other files in the host are moving to readable names for the same objects, so this file has to use the same ones.

The immediate need is to keep this file compiling against the renamed libraries. InstGlobal becomes Global. The product description now exposes Name and Locale in place of ProductName and Localization. The setter on the instruction processor is now InstallPath, not DefaultInstallDir. The registration check now takes newProduct.Manufacturer where ProductGuid used to be passed. I still need to confirm in SupportLib that the first parameter of CheckProductRegistration really expects that value. If it is an identifier, passing a display string would quietly change which products count as registered.

I could bring in all of SupportLib.UserAreaFunctions again. Instead I use an alias for UserAreaLocalization alone and write SupportLib.Utils in full at the call site. With Global imported, a bare Utils may well become ambiguous, and an opened namespace could bring in clashing names. Naming only what I use keeps the lookup predictable. The other host file that imports UserAreaFunctions needs the same alias, so the two files resolve names the same way.

For the fields I follow the names the sibling files already use: productListPage, checkInstalledPage, completionPage, wizardControl, welcomePage, loadedProduct and otherProducts. I keep the same object behind each old name. In particular, k6JuSyiQim has to become loadedProduct everywhere, because the skip that keeps only the first matching instruction depends on it. The completion page also has to be the one the page-changing handler compares against when it shows the final report.

The edge cases stay as they are. A later product never overwrites a localization that is already set. In demo mode, the installed folder is found by splitting InstallDir on a newline followed by the locale. Only the first piece is used, so the split must use describingProduct.Locale, the same value that was written. Dependencies are still added for every status, including Unchanged. The loop still instantiates later instruction types before skipping them. I only rename here and leave those behaviours alone.

Tests should check the page titles and the starting page in both demo and normal mode. They should check that only the first instruction is kept and that the first non-empty locale wins. The status should be Ready when there are no dependencies and Broken when there are. In demo mode, a registered product whose build is newer with a matching version should get Changed, with InstallPath set to the folder part of InstallDir. Dependencies should appear in the shared list whatever the status. A registration-check case with a known manufacturer value would also show whether the argument change keeps the same results.